In ReInitMenu, the local that holds the word selected in the text model is named `model`. That reads as if it were the text model itself, which makes the method confusing next to the `tp` parameter. The variable should be named for what it actually holds, with no change in behaviour.

ReInitMenu asks the ITextModel `tp` for the selected word via GetSelectedWord(eng_active) and keeps the result in a TMWord local called `model`. If that is null, the method returns null to say there is no menu item. Otherwise it builds a ToolStripMenuItem labelled "Добавить перевод: " followed by the word's `orig` and hooks MenuClick to it. The name `model` is misleading, because the real model is `tp` and this object is a TMWord. I am renaming it to `word`, which matches both its type and the method that produces it.

The variable is local, so only its three uses inside this method change: the null check, the label concatenation and the declaration. Nothing outside the method refers to it. The null-return contract, the label text and the event wiring all stay as they are. No new test is needed. Existing behaviour, meaning a null return when nothing is selected and the label containing the selected word, is what should still hold.